Test helpers that run SQL against the test database fail when a parameter value is Nothing. Seeding rows with missing columns, or querying with a null value, should simply send SQL NULL. That way the new provider tests can seed readings and documents with gaps.

In the TestDb module, both the execute helper and the query helper loop over the values and pass each one straight into cmd.Parameters.AddWithValue as "p" & i. When a value is Nothing, Npgsql does not treat it as NULL and the command fails, probably because it cannot infer a type for the parameter. The new GenericBusinessTests seed leituras through Exec with ParamArray values. Helpers like InsereLinha copy DataRow values that can be empty, but they run through GcHlpDb's own Executa and Comando, not these helpers. So Nothing values will reach these helpers.

The simplest fix is to map Nothing to DBNull.Value inside the loop, in both helpers, with If(values(i), DBNull.Value). Values that are already DBNull, or that hold real data, pass through unchanged. Parameter names and order stay the same. I could make callers pass DBNull instead, but that spreads the concern across every test. A test should insert a row with a Nothing column, read it back through the query helper, and check that the column is DBNull.